The service control panel tool no longer builds against the current manageability libraries. Its imports treat the local watchdog type as a namespace. It also checks the service status using enum member names that the service-control status enum no longer has. Because of this, the panel cannot be compiled or shipped. The panel should build again and behave as before. It should report a missing service as uninstalled and a running service as started. Install, uninstall and the auto-launch checkbox should keep working off the same status checks.

Today this form imports `ManageabilityStack.AmtWatchdogLocal` with a plain using directive, as if it were a namespace. It also compares `ServiceCtlClass.GetServiceStatus()` against `ServiceCtlStatus.Uninstalled` and `ServiceCtlStatus.Started`. The status checks run in four places: the startup check that drives `ChangeUIStatus`, the install polling loop, the uninstall polling loop, and the guard in `autoLaunchServiceCheckBox_CheckedChanged`. Neither the import nor those member names resolve against the library anymore. `AmtWatchdogLocal` is a type, so it needs a `using static`. The same pattern shows up elsewhere in the solution: `Utils`, `AmtSecurityAdmin` and `AmtRemoteControl` move to `using static`, and enum members are renamed, for example `AmtCallStatus.SUCCESS` and `AmtSystemObjState.Ready`. I also need `ManageabilityControls` imported here, probably because a type this form uses is reachable only through that namespace now.

The status enum now names "not installed" as `Invalid` and the started state as `Running`. I'll map every `Uninstalled` check to `Invalid` and the single `Started` check to `Running`, keeping each comparison's direction exactly as it is. The startup check still means "installed" when the status is not Invalid. The install loop still waits while the status is Invalid, and the uninstall loop waits until it becomes Invalid. I considered adding a local alias or a compatibility shim for the old names instead. That would hide the real enum from readers, and the other tools are moving to the new names directly, so I'll match them.

The risky part is meaning, not syntax. I still need to check that `GetServiceStatus` really returns `Invalid` for a missing service and not for some other lookup failure. If it covers other failures too, the panel will show those as "uninstalled". That matters because the polling loops have no upper bound and run on the UI thread. A test should pin down the status-to-UI mapping: a missing service leaves the uninstalled UI, an installed but stopped service shows Installed only, and a running service shows Started. The project should also build cleanly.